The Api helper class is missing a set of small value and DataTable utilities that other code now relies on. The Freedelity loyalty client expects Api.ConvertToInt64 and Api.SmartReplace. The Excel export expects to be able to drop binary columns and handle columns such as Guid. Nothing in the class turns null-or-DBNull values into text or numbers without throwing, and nothing serialises tables to XML with their schema. I want these helpers in Api so that this code builds and behaves predictably. Nulls and junk should give empty or zero results, and unchanged rows should stay unmodified.

Right now Api ends with the file-copy helpers, and nothing in it deals with values from data rows or with DataTables as a whole. The Freedelity client reads a customer id from an XML attribute. In one place it does so with the null-conditional operator, so the value can be null. It also writes points back into a DataRow. Both calls go through Api, so they need a conversion that tolerates null and an assignment that is change-aware. I will add these as static members in a new region, next to the existing helpers, and not scatter them into the callers.

For conversion, I handle null and DBNull first by returning 0. Strings get trimmed and parsed with the invariant culture, and anything that is not a whole number gives 0 rather than an exception. That matters because the attribute text comes from an outside service. Every other value goes to Convert.ToInt64 with the invariant culture. ConvertToInt32 simply casts the 64-bit result. IsNull gives "" for null or DBNull and ToString otherwise. TypeIsNumeric lists the primitive numeric types plus decimal, and DataTableColumnIndex wraps Columns.IndexOf.

SmartReplace maps a null value to DBNull. It assigns only when the current cell does not Equals the new value, so rewriting identical data leaves RowState alone. One catch is that Equals on boxed values is type-sensitive. An int compared against a decimal cell counts as different and gets written, which is still correct, just not a no-op.

The table helpers have traps I want to avoid. DataTableRemoveBytes copies the table, walks the original's columns, and removes byte[] columns from the copy. That way I never change the collection I am iterating, and I never touch the caller's table. DataTableChangeColumnType first returns the table itself when no column has the source type, which saves a copy. Otherwise it clones the table, which gives the schema without rows, so changing DataType on the cloned columns is allowed. It then adds each row with values converted through Convert.ChangeType. DBNull passes through untouched. Values that are not IConvertible, such as Guid, are converted from their ToString, which is probably what the Excel export needs for its Guid column. DataTableToXmlString must cope with an unnamed table, because writing XML with a schema needs a table name. In that case it works on a copy named "Table" so the caller's table is not renamed. DataSetToXmlString writes the schema inline, and I intend the result to round-trip through DataSetFromXmlFile, which still needs checking.

The callers also have to change. Freedelity's references move from the old Torlevik names to MercatorController and MercatorApi.Api, and the Excel exporter probably needs to use the byte-removal and type-change helpers. Tests should pin down several things. ConvertToInt64 should give 0 for null, DBNull and "abc", and 42 for " 42 ". SmartReplace should leave an accepted row Unchanged when given the same value. DataTableRemoveBytes should leave the original's column count intact. A Guid column changed to string should keep its text and keep DBNull cells as DBNull. An unnamed table should serialise without error and keep its empty name. The Excel test already expects the byte[] column to be left out and REF to be present.